Service items whose code contains an apostrophe (for example SRV'108) break the RPS/service note screens. Picking such a service from the stock search, or matching its "Total Serviço" rule in dtEspProduto, fails or matches nothing. These codes should work like any other service code.

This file builds DataTable.Select filter strings by pasting the raw code between single quotes. One is the double-click handler that looks up the chosen row of grid31 in re_05_00.dtEstoque. The other is the lookup of the "Total Serviço" operator in dtEspProduto. A code with an apostrophe ends the literal early, so Select throws or the filter means something other than intended. In the double-click path, the outer catch swallows the exception and the click silently does nothing. In the operator path, the item probably falls back to "+" or errors out.

DataTable.Select has no parameters, so I double each apostrophe with Replace("'", "''"), which is how its expression syntax escapes a quote inside a literal. The same pattern sits in sibling files that filter dtEspProduto by codigo_servico, and they need the same fix. The SQL writes to pedido_item should use Npgsql parameters instead. A test should create an apostrophe code, save the RPS, reverse it, save again, and check that exactly one pedido_item row remains for that code.